The start tests check only that the first boot ends on the main menu with the new player, and the boot itself already ensures that. Nothing tests the update check a start makes, which runs at most once a week. On a machine where the request to the maker's server fails, we need to know three things: the start still checks when the last check is more than a week old, the failure is logged and counts as this week's check, and the main menu that opens still responds to input. Without this, a start that hangs or breaks after a failed check would go unnoticed.

Today `StartTests` has one fact. It asserts that `host.CurrentScreen()` is `MainMenuScreen2.MainScreen` and that the user's name equals `GameHost.PlayerName`. The host's boot already waits for MAIN after making that player, so this fact adds little. The part of a start that can go wrong quietly is the update check in `GameLauncher`, which goes through `SettingsManager.CheckForUpdates` and runs at most weekly. To exercise it, the program has to start again with an old check date. The host can now end the program and start it again on the same HOME, back at MAIN with the player. I'll build the new fact on that and replace the old one.

The test first sets `Resolution.LastVersionCheckDate` to `CalendarDate.Today().AddDays(-8)`, which is past the week. It subscribes a `Log2.LogHandler` around the restart and unsubscribes in a finally block, so a failing restart doesn't leave the handler attached for other tests. The handler locks its list because log calls may come from another thread. I assert that a line containing "UpdateManager::FetchUpdateResult: Got result" was logged, and that the stored date now equals today. That shows the failed request still counts as the week's check. One edge case: a run that crosses midnight could make the date comparison fail.

Being on MAIN doesn't prove the menu answers input, so the test then clicks the game panel's `ConsoleMenuButton` through the real input path. It asserts that `IsPopupOn()` becomes true, with a message if not. Since the host is shared, the test must leave it at MAIN: it ends the popup with `PopupResult.None`, runs two frames and checks `AtMain` again. This needs `System.Collections.Generic`, `App` and `Core`, and the class summary should describe the update check instead of the first start.